The helper that gathers an object's readable primitive and string properties into a list of RapidObjectProperties is hard to follow. Its names mislead: the array of every reflected property is called as if it held only primitives, the result list carries an unrelated "rEstimator" name, and a LINQ query that does nothing wraps GetProperties. Clean this up so the method reads clearly, while behaviour, results and the exception handling stay exactly as they are.

Right now the method calls obj.GetType().GetProperties() through a query expression that only selects each element and then calls ToArray, so it is a no-op copy. It stores the result in a variable named primitiveProperties, even though it holds every public property. The loop then keeps only properties whose value is non-null and that are readable and either primitive or a public string. For each match it adds a RapidObjectProperties with the class name, property name, type full name and the value's ToString. The accumulating list is called rEstimatorProperties, and the loop variable is cPrimitiveProperty. Both names are unclear and suggest something the code does not do.

I'll assign GetProperties() directly to an array named properties and drop the System.Linq using, since nothing else here needs it. The result list becomes primitiveProperties, which is what it actually holds, and the loop variable becomes property. I'm keeping the filter condition and the double GetValue call exactly as they are. Changing the evaluation order, for example caching the value, could change behaviour for getters that have side effects or throw, and this is meant to be a rename only. The try/catch stays as it is.

Nothing outside the method should need to change. The signature and return type stay the same, so callers are unaffected. A test should pin the current behaviour. On a sample object, null properties are skipped, and int and string properties are included. Non-primitive, non-string properties are excluded. The returned entries carry the expected name, type full name and string value.